In this service's local query path, results from the local data repository are cast to IEnumerable before they are enumerated. The cast is noise and hides what the code does. Remove it so the enumeration reads directly off the result items, with behaviour unchanged.

In the local query method, each query in queryDefinition.Queries is run through LocalDataRepository.GetAllAsync. Its result.Items are cast to IEnumerable before OfType<object>() feeds them into items. Later, selectResult.Items gets the same cast before the loop that turns each item into EntityBase and skips rows deleted locally. The Items property on ISelectResult and SelectResult is probably already typed as IEnumerable, so the cast does nothing. It only makes the reader wonder whether a conversion happens.

The fix is to drop both casts and call OfType and foreach on Items directly. I still need to confirm the declared type of Items on both ISelectResult and SelectResult. If either one is object, the code would stop compiling, so a build check covers that. Nothing else should change. Existing tests over local queries, including the case where locally deleted rows stay out of the result, should pass as they do now.